This fragment in AppCoreUI.Droid.Views no longer builds: the bare `Action` in its loading-complete and loading-dismissed handlers is probably now ambiguous with another type of that name. It should compile again, and loading should still finish on the UI thread exactly as before.

Both event handlers, `OnLoadingComplete(object, EventArgs)` and `OnLoadingDismissed(object, EventArgs)`, wrap a lambda in `new Action(...)` and pass it to `this.Activity?.RunOnUiThread`. The completion path calls `OnLoadingComplete()` and then sets `_loaded = true`. The dismissal path calls `OnLoadingDismissed()`. The most likely cause is a using directive that brings a second type named `Action` into scope, so the compiler can no longer pick `System.Action`. The logic itself is fine. I should check the rest of the file for other bare `Action` uses that would hit the same problem.

I will write `System.Action` at these two call sites. A file-wide `using Action = System.Action;` alias would also work, but it changes what the name means everywhere in the file. Dropping the wrapper and passing the lambda straight in would depend on how `RunOnUiThread` overloads resolve, and I would rather not rely on that. Fully qualifying the name keeps the fix local and leaves behaviour alone: the null-conditional on `Activity` stays, and so does the ordering of `_loaded`. A test should confirm that the project compiles and that `_loaded` becomes true only after completion has run on the UI thread.